The result viewer crashes with an index-out-of-range error when I switch to an angle that has fewer parallel shifts than the one I'm on. This happens with the angle slider, with "show favourite", and when picking a network from the list. The shift slider also keeps the maximum of the previous angle, so it can offer shifts that don't exist for the current angle, or hide ones that do. Switching between angles with different shift counts should always work, and the shift slider should match the selected angle.

The grids are a jagged array indexed first by angle, then by shift, and each angle can have a different number of shifts. In the angle-slider handler, IndexWinkel is updated first. The label is then built from grids[IndexWinkel][IndexVerschiebung] while IndexVerschiebung still holds the old angle's shift. Only afterwards does the code check whether the shift slider is beyond the new range. So a large shift on one angle followed by an angle with fewer entries throws. Also, Slider_Verschiebung.Maximum is only adjusted when the current value is too large. In every other case it keeps the old angle's maximum.

My fix is to clamp the backing field indexVerschiebung to the new angle's last valid index before IndexWinkel is assigned. I write the field rather than the IndexVerschiebung property because the property probably triggers a redraw, and that redraw would use the old angle. I also want an else branch that always sets the maximum, so the slider's range matches the angle in both cases.

The favourite button and the tree-item selection have the same ordering problem: they set IndexWinkel before the target shift. Shift 0 probably exists for every angle, so I reset indexVerschiebung to 0 before the angle changes, and the real shift is applied right after. A test should go from a high shift on one angle to an angle with fewer shifts, through all three paths, and check that there is no exception and that the slider maximum equals that angle's shift count minus one.